Several helpers in the worklist code put a value into a local variable and then return it on the next line. Examples are HasFunctionalityBinding and GetFunctionality in FolderToolbarFunctionalityBindings. Those locals do nothing except add noise. They should go so each method returns its expression directly, with behaviour unchanged and the code easier to read.

HasFunctionalityBinding filters FunctionalityBindings by FunctionalityID, counts the matches into iCount, and returns iCount > 0. GetFunctionality takes the Key of the first match into eFunctionality and returns it. The same pattern appears in other places that are part of this cleanup. One is the encrypted check that reads dictPropObj.Encrypted through bDictEncrypted. Another is GetImage, which goes through img. None of these locals is reused, inspected or logged, so I can inline each one. The Trace.LogEnter calls stay where they are.

I could also switch to Any() or FirstOrDefault(), but that would go beyond a pure cleanup. It would also change behaviour: GetFunctionality still throws when nothing matches, because First() throws on an empty sequence, and callers probably rely on HasFunctionalityBinding being checked first. So I keep Where/Count and Where/First exactly as they are. Existing tests only need to confirm that the results and exceptions stay the same. No new test is needed.